The settings classes still log through the logger using the all-caps severity names, `Logger.Severity.INFO` and `Logger.Severity.WARNING`. Those names no longer match the logger's severity values, which are meant to be spelled `Info` and `Warning` in the usual .NET style. Every call site in the label settings, printer divergence and catalog file settings code should use the new spellings so the project builds and reads consistently. Nothing else should change: the same messages, at the same levels, with the same fallback values when a setting is missing.

Today the settings class logs in two situations. The `Language` setter logs `LabelSettings::SetLanguage()` at `Logger.Severity.INFO`. The load path logs at `Logger.Severity.WARNING`: once when the config object comes back null, and once in each catch block that assigns a default. Those defaults are a new `Hashtable` for `catalogFiles`, a new `ArrayList` for `lastOpenedFiles`, a new `PrinterDivergence`, 4000 for `splashDuration`, "deutsch" for `language`, an empty string for `lastOpenedDir`, the dealer-search string for `salesRegions`, 250 for `tabWidth` and 180 for `propWidth`. The sibling classes `PrinterDivergence` and `CatalogFileSett` follow the same catch-and-warn pattern for `divLeft`, `divTop`, `fileName` and `visible`.

The need is purely about naming. The severity members are being moved to PascalCase, so the callers have to follow or they will no longer compile. I take the rename in the logger itself as given. I should still check that the enum really now exposes `Info` and `Warning`, and not some other spelling.

There is another option: keep the old members as aliases next to the new ones, with duplicate underlying values, so existing callers keep working. I'd rather not. It leaves two spellings of every level in circulation, invites new code to pick either one at random, and the number of call sites is small enough to update by hand. A single consistent spelling is the point of the exercise, so I update each call site and touch nothing else. That means the message strings, the argument order, the `String.Format` calls (even the ones with no placeholders), and the fallback values and their comments all stay exactly as they are. That includes the known oddities the comments already describe. Neither the 180 versus 280 mismatch for `propWidth` nor the language setter firing its event before the "deutsch" fallback is in scope here.

One edge case deserves a look. If the logger writes the severity into the log line using the enum's name, say through `ToString()`, then the text in log files changes from "WARNING" to "Warning". Anything that parses or greps those logs for the upper-case form would quietly stop matching. That depends on the logger's formatting, so I need to check it rather than assume. If it matters, the fix belongs in the logger's output formatting, not in these callers. I also need to search the whole project for any other `Logger.Severity.` uses I haven't touched yet, including any other all-caps member names such as an error level if one exists. Then no stale references are left, and the build is the first check on that.

Beyond this class, the same mechanical update goes into the `PrinterDivergence` and `CatalogFileSett` load methods, which have their own WARNING calls in their catch blocks. It likely also goes anywhere else in the solution that logs through this singleton.

For tests, the main guarantee is that the solution compiles with the renamed members. Beyond that, a test should load a configuration missing one of the keys, for example `tabWidth` or `propWidth`. It should confirm the field gets its fallback, 250 or 180 respectively, and that exactly one message is logged at `Warning` with the unchanged text. A second test should set `Language` and confirm an `Info` entry is logged. Together these show that the levels mapped across one-to-one and that no behaviour shifted along with the names.